On the installer's finish page, the FINISH label is drawn in its own fixed-size font rather than the font the page already uses. It can therefore look out of place beside the other text. The label should use the page's shared font so the page looks consistent.

Once ShownProgress reaches 100, the paint code creates a fixedFont through Utility.GetFont(_form, 3.5f) in a using block. It measures and draws "FINISH" with that font, then builds the clickable rectangle from the measured size. That font is made on every paint and can differ from the page's Font property, so the label's size is not tied to the rest of the page. I'll measure and draw with Font instead and drop the local font. Disposing it each paint goes away with it; Font probably belongs to the page and must not be disposed here, and a using on it would be wrong.

The hit area still comes from MeasureString with the same font used for drawing, so the button stays aligned with the text, with padding of 10% of the text height on each side. Font should be checked to make sure it is set before this page paints. A test or visual check should confirm the FINISH label matches the page text size and that clicking within the padded bounds still registers the button.